The ADS-B feed reader misbehaves in two ways. On a phone whose language writes decimals with a comma, the feed's latitude and longitude come out wrong, so traffic is misplaced or dropped. Connecting again while a connection is still being read leaves the old connection feeding targets alongside the new one. After a disconnect and a later connect, the periodic reconnect also stays off. The reader should parse positions the same whatever the phone's language, and take lines only from the newest connection. It should also keep retrying after being reconnected, without corrupting the shared target list.

Today the SBS parsing in AdsbTraffic reads fields 14 and 15 with a plain Double.Parse, which uses the thread's current culture. The feed always writes a dot as the decimal separator. Under a culture such as de-DE, the dot is not the decimal mark, so "-33.9" is misread or rejected. Either the aircraft lands in the wrong place or the catch path hides it. Passing CultureInfo.InvariantCulture to both calls, in both message branches, fixes that. The altitude in field 11 goes through Int32.Parse, and integers carry no decimal separator, so I leave it alone.

The connection side has several problems. start() blocks in a ReadLine loop that only checks the static m_running flag. stop() clears that flag and halts m_connectTimer, but nothing ever starts the timer again. So after a disconnect and a later connect, the 60-second retry is gone for good. I make start() restart the timer. Calling Start on a timer that is already running is harmless, so it does no harm when the timer itself calls start().

The harder case is a second start() while the first loop is still blocked in ReadLine. Clearing m_running is not enough. The new start() needs the flag true, and the old loop tests it only after its next line arrives, so it would keep parsing lines from the stale socket. When the old loop finally ends, it also sets m_running to false, both on a normal exit and in the catch block. That would wrongly tell the timer that the new loop is not running. A per-instance flag would not help, because m_running is static on purpose and shared by every handler instance. Instead I keep a static generation counter, m_loop, and bump it with Interlocked.Increment at the top of start(). Each loop keeps its own number and stops once a newer loop exists. Only the newest loop may clear m_running. The old loop still leaves only at its next line or on a socket error, as the existing comment already says of stop().

Two loops can now briefly run at once, on different threads, alongside stop() and whatever sweep removes stale targets. So the Dictionary m_traffic needs protection. Its check-then-add in parsePacketData is not atomic, and stop() iterating while another thread adds would throw. I take a lock on m_traffic around the ContainsKey/update/Add block and around the loop in stop(). I keep the existing per-target lock inside for the update. The sweep and getTraffic() probably also touch the dictionary, so I still need to check that they take the same lock or return a copy. Otherwise the new lock only covers part of the problem.

Beyond this file, the same culture issue affects the GPX track export, which formats numbers with ToString(). That should also write invariant numbers, so the output stays valid whatever the phone's language.

Tests should pin down both behaviours. For parsing, I set CurrentCulture to de-DE, feed an SBS line with "-33.95" and "151.25", and assert the exact values, restoring the culture in a finally block. For reconnection, I connect, accept, and feed two targets. Then I call connect again and accept the second socket. Next I write one new target on the old socket and another on the new one, and wait. The traffic keys must include the new socket's target and must not include the one written to the old socket.